Destroying a mesh buffer through the framework only drops it from the tracking list. The GPU vertex buffer each MeshBuffer allocates is never released, so creating and destroying meshes leaks graphics resources. Destroying a mesh should free its vertex buffer, and callers should be able to check that it did.

Right now the MeshBuffer constructor allocates a VertexBuffer on the device for vertexCount vertices. It never fills or binds it, and drawing goes through the managed vertex array. DestroyMeshBuffer casts the argument to MeshBuffer and removes it from meshBuffers. The doc comment on that list says outright that removal does not dispose the vertex buffer, so every destroyed mesh leaves a device resource behind. I could stop allocating the unused buffer at all. The smaller step is to release it on destroy. I'll dispose vb in DestroyMeshBuffer right after the Remove, and fix both comments so they say so.

The cast already throws InvalidCastException for a foreign type. Disposing happens even if Remove returns false, which seems fine. A second destroy of the same mesh would call Dispose again, which is probably harmless for MonoGame resources but is worth a look. To let the test check vb.IsDisposed after DestroyMeshBuffer, I'll make the vb field public. The existing rendering assertions should still hold.